The test setup in CalUI.Tests fails once more than one display driver is registered. It assumes there is only one supported display. It should pick the display whose Value is 61, matching how the source is already chosen, so the test keeps running as drivers are added.

Today the setup picks the source with SupportedSources.Values.Single(s => s.Value == 61). The display, though, is taken with SupportedDisplays.Values.Single() and no predicate. Single throws when the collection has more than one element. So as soon as another display driver is registered alongside this work, the fixture can no longer build its manager, and every test in it fails in setup. I could use First(), but that would depend on the order in which drivers are registered. Filtering on Value == 61, the same way the source is picked, ties the display explicitly to the matching test driver.

A Single with a predicate still throws if zero or two displays have Value 61. That is the behaviour I want, because it flags an ambiguous registration loudly. It is still worth checking that the test display driver really reports 61. The later steps stay the same: AddDisplay, InitDisplay, then the meter Initialize.